When a merge decision says "restore as new", a bad choice is caught late, deep inside the write. It fails with a hard-coded English message that is not in the text catalog. Bad or stale merge choices should be refused before anything is written, with a translated message, and the library should stay untouched.

Right now the restore-as-new branch of the merge loop checks itself. It takes p.Incoming only if it has Kind "contact". Otherwise it throws an InvalidOperationException with an English sentence, in the middle of writing the merged records. That message does not go through TextCatalog, unlike the other merge errors. It also fires late, after earlier choices in the same pass may already have been applied. I want the choices checked up front, so this branch can simply take p.Incoming! and unpack it as a Contact. I still need to confirm that the up-front check really rejects RestoreAsNew when Incoming is missing or is not a contact. Without that, the null-forgiving access or Unpack would fail less clearly.

The old test expected a throw for a choice list missing its first entry. I am dropping that assertion because it no longer describes how the merge is guarded. In its place, a test should change the copy after Compare and then call Merge. It should check three things: the merge throws, the message is the catalog text "预览后资料有变化，请重新核对再合并。", and the current contact keeps its old name "Lee".